In the HUD component, the field that holds the title's horizontal starting offset is called `mYStart`, yet it is only ever used as an X position. It sets `title.Style.X`, and it is added to the title's measured width when the parent panel is widened. The misleading name makes the layout code hard to follow and invites bugs. Please give it a name that matches what it holds, with no change in behaviour.

Today `mYStart` is set to 0 in the HUD-building method. When `IsShowingTeam` is true and the Android UI setting is off, it becomes `20 + mTextStart` (with `mTextStart` at 11), which makes room for the team label before the title. The title creation code then assigns it to `title.Style.X`. Its update handler adds it to `size.X` when deciding whether the parent's `Style.Width` must grow. None of these uses touch a vertical coordinate. The vertical checks use `title.Style.Y` directly. So the name says "Y start" while the value is the title's horizontal start.

I want a pure rename to `mTitleStart`. It sits next to `mBarStart` and `mTextStart` and says whose start it is. I could instead rename it to something like `mXStart`, but that would only swap one axis name for another. Tying it to the title fits how the sibling fields are named. I don't want to restructure the layout or fold the offset into a local variable, because the update lambda reads it long after construction, so it must remain a field.

The field is private, so the edits stay in this file: the declaration, the two assignments, the `Style.X` assignment, and both uses in the width check. I still need a project-wide search to make sure nothing else refers to `mYStart`, for example via reflection or a partial class. There is no behaviour to test beyond making sure it compiles. With the team label shown on desktop, the title should still start at offset 31 and the panel should still widen to fit.